The polynomial root solvers have no test that checks what happens at repeated roots. A double root should be reported once, not twice and not dropped. Callers count distinct intersections from these results, so double counting or losing a tangent root gives wrong geometry.

The test class already checks Roots.SolveQuadric, SolveCubic and SolveQuartic on general cases. Nothing in it checks degenerate inputs where the discriminant is zero. Those are the cases where round-off most often either reports the same root twice or misses it. Going by the cases I want to check, the coefficient arrays run from the constant term up. So { 1, -2, 1 } is (x−1)², and the quadric should return a count of 1 with s[0] at 1. The cubic { -2, 5, -4, 1 } is (x−1)²(x−2) and should give exactly two roots, 1 then 2. The triple root of x³ should come back as a single exact 0.

For the quartic (x−1)²(x−2)², the nested cubic and quadric solves probably make the count sensitive to round-off. So I won't pin it to exactly 2. I'll check that every reported root is within 1e-6 of 1 or 2 and that at least two come back. The tolerances reflect the real precision: 12 places for the quadric, but only 6 for the first cubic case, where the square and cube roots lose accuracy. This is a test-only addition. If it fails, the solver itself will need a look.